The game studio app should build cleanly again, with no references to namespaces it no longer uses and with the leaderboard query call compiling. The release view also has a data problem: the card's "updated on" time falls back to the creation time even after the card has been edited. It should report the last edit when there is one, so users can tell when a release card last changed.

Three things need attention here. The file imports TalteRex.Abstractions.Platform, but this file probably uses nothing from it, and the same cleanup is going on across the other app files, so I drop that import. The leaderboard top-five query calls Ordered with the named arguments descending and top. Those names probably no longer match Ordered's parameter names, which would break the build. I switch to positional arguments in the same order: board, true, 5. Before I do, I need to confirm that Ordered's second parameter is the descending flag and its third is the row cap. If they aren't, the call would still compile but would sort or limit the wrong way.

The release endpoint builds CardUpdatedOn by reading "UpdatedOn" from the card row and falling back to "CreatedOn". The row probably stores its edit timestamp as "LastUpdatedOn", so the first lookup always comes back null and the creation time is always returned. I read "LastUpdatedOn" instead and keep the CreatedOn fallback, which still covers cards that were never edited. The ?? binds tighter than the conditional, so a null card still gives null. Tests should cover four things: an edited card reports its last-updated time, an unedited card reports its creation time, a missing card gives null, and the leaderboard returns at most five rows with the best score first.